The effect tests build the built-in effects through a separate built-in effect list by bare name, while the program creates them from "gf:" paths through the plug-in manager. So the tests do not exercise the path real projects take. They should create and load effects the same way the program does.

Right now MakeFx calls AudioFxListClass.GetNewFxObj with the plain effect name. It then loads the effect with Fx.Info.dllPath, which probably holds whatever that list filled in. The program itself probably resolves built-in effects as "gf:"-prefixed paths through VSTManager.Manager.GetVSTObj. That means a fault in that resolution, or in LoadVST handling a "gf:" path, would slip past every effect test. I want the helper to go through VSTManager.Manager.GetVSTObj("gf:" & Name, Rate, clock) and to call LoadVST with the same "gf:" path instead of reading dllPath back from Info. That way both the lookup and the load are exercised as the program does them.

The existing asserts stay. Assert.NotNull covers an unknown name, and Assert.True on LoadVST with id 77 covers a failed load. Both now report failures in the real path. The other tests that call MakeFx keep their bare names because the helper adds the prefix. The summary comment needs rewording to match. I should still check that the manager recognises every name the tests pass in.